Two names in the app make the code harder to read than it should be. The stats class keeps its not-yet-sent counters in a static field called just `p`. It is read and written all over the class, and even one of its comments has to refer to it as "p". The model's helper that returns the title of the game a work belongs to is called `GameOfLine`, which doesn't say what it returns. Please give both clear, descriptive names so readers don't have to decode them. Nothing the app does, saves or sends should change.

Today the stats class holds one static `Pending` instance in a field named `p`. It is filled by `Load()` when the type is first used and swapped for a fresh `Pending` only in the off path, which also stops the pause timer and clears `typed` and `lastQ`. Every other access happens under `lock (Gate)`. `Act` bumps `Actions`, capped at 500 distinct pairs. The search commit path decrements the previous phrase's key when the new phrase extends it or is a prefix of it, then adds to `Searches`, capped at 200. `Count` and `Searched` read the dictionaries. The send path copies both dictionaries and, on a successful response, subtracts what went out with `Take` before calling `Save`. `PendingBody` builds a body from a similar copy. `Save` deletes the stats file when both dictionaries are empty; otherwise it writes a ".new" side file and moves it over the real one.

The problem is purely naming. A one-letter field shared by eight methods and reached through a lock reads like a loop variable. The comment next to the failed-response early return literally says the counters "stay in p". I'll rename the field to `pending`, which matches its type and says what it holds: counts not yet sent. Every use moves to the new name, and that comment now says the counters stay in `pending`. `Pending` and `pending` differ only in case, which C# allows. I still need to look for any local or parameter named `pending` inside the class that the field would now be shadowed by; the names I'm aware of nearby, like `sending`, don't collide. The serializer writes the object, not the field, so the JSON written to the stats file keeps its shape, and existing files still load.

I'm not turning the field into a property or adding accessor methods around it. The locking discipline is simple now: take `Gate`, touch the field, and `Save`. An accessor would invite reads outside the lock or hide the snapshot-then-`Take` pattern the send path relies on. A plain rename keeps each method's locking exactly as it is. The only write outside the lock is the initializer.

The second rename is on `Model`. `GameOfLine(WorkInfo)` returns `Catalog.GameOf(w)?.Title`, or an empty string when there's no game. I'll call it `GameTitle`, since a title is what callers get. The callers need updating too: the app's update-toast loop, which uses it to prefix "Для игры «…»" only when the title is non-empty; the shell's work detail view; and the list row that prepends the title when `withGame` is set. The empty-string fallback stays, so those length checks and concatenations behave the same.

Since `GameOfLine` is public, I'll probably search the whole solution, test project included, for other callers before building. A missed one would show up as a compile error, not a silent change, so the build itself checks that the rename is complete.

For tests, the model test that asserts the title for the first work is "Игра" switches to `GameTitle` and should keep passing unchanged; it pins down that the rename didn't alter the lookup. For the stats class, behaviour should be identical. The useful checks are that `Count` and `Searched` still return the counts recorded by `Act` and the search path, that turning stats off empties them and removes the file, and that `PendingBody` still reflects the current counters. If such tests already exist, they need no edits, because they only go through the public methods.